The MCS IR audit summary file export fails when a detail record has an IFTA account number that is present but shorter than 11 characters. The writer takes characters 2 to 10 of the value. A short value therefore throws an out-of-range error instead of producing the detail line, and the whole export stops. Such records should still be written. A short IFTA account number should fill the 9-character IFTA field with zeros, the same as a blank one does, so one malformed value no longer breaks the file.

Each detail record is written with file.WriteLine. The line is built from fixed-width pieces: "02", then the run number, expiry year, account number, expiry year again, expiry month, fleet number, vehicle count, the IFTA account number, TIN, registrant name, DBA name and 54 trailing spaces. For the IFTA piece the code checks StringUtil.isNotBlank(IftaAcctNbr). If the value is not blank it takes Substring(2, 9); otherwise it uses "000000000". That substring needs at least 11 characters. The existing comment says so, but the code never checks it. Any non-blank value of 1 to 10 characters throws ArgumentOutOfRangeException inside the loop, and the export stops partway through.

The smallest fix is to also require IftaAcctNbr.Length >= 11 before taking the substring, and to fall back to the zero string otherwise. A short value then produces the same output as a blank one. I also considered zero-padding the short value, or taking whatever characters exist after position 2. Both guess at what a malformed account number means and could write a misleading IFTA number into the file, so zeros are the more honest choice. The leftPad to 9 around the piece stays as it is, and the field width stays fixed at 9 in every branch, so the record layout does not change. The isNotBlank check still runs first, so a null value never reaches the Length call. I'll reword the comment so it states the zero fallback for short values.

A test should write detail rows with IftaAcctNbr set to null, empty, a 10-character value, exactly 11 characters, and longer than 11. The null, empty and 10-character rows should get nine zeros in the IFTA field. The 11-character and longer rows should get characters 2 to 10. Every line should keep its expected total length. Other Substring calls on DTO strings elsewhere in this service probably deserve a look too, but I'm not changing them here.